The VN event detail handling carries redundant casts that add noise and draw compiler or analyzer warnings. The battery closure count is cast to uint even though it is already uint, and the fallback arm of the event switch spells out a nullable event type that can be inferred. Clean this up so the code reads plainly and builds without those warnings, with no change in behaviour.

In the switch that picks the medium event and the transmission method, the fallback arm casts null to TransponderEvent? so the tuple type can be worked out. The other arms already give the element type: e.VnEvent and e.Event are probably both TransponderEvent, so a bare null in the discard arm should still infer a nullable TransponderEvent. I still need to check that those two properties really share that type. If they differed, the natural type would fail and the cast would have to stay. The later mediumEvent == null check depends on the element being nullable, so inference has to keep that.

Further down, batterieAnzahlSchliessungen is assigned with a (uint) cast twice, once to tuerkomponente.Batterieanzahlschliessungen and once in the history DTO. The comment next to it already says CalculateBatteryClosuresAsync returns uint, so both casts do nothing. I drop them and keep the comment. A build plus the existing tests that cover both event sources, the fallback case and the closure counts should be enough to confirm nothing changes.